Console commands registered with typed parameters, such as a name and an integer, cannot be run: typing "set windSpeed 7" fails because the words are passed on only as strings. Each word should arrive as the type its parameter expects. Separately, the shake timeout that keeps the console from reopening while the device is shaken runs faster or slower depending on frame rate. It should last the same real time at any frame rate.

Right now the command handler passes the split words straight to `commandMethod.DynamicInvoke(args)`. That only succeeds when the delegate takes exactly that many string parameters, so a command registered with `RegisterCommand<string, int>` throws. I'll read the parameter types from the delegate's `Invoke` method and convert each word with `Convert.ChangeType` under the invariant culture, so that "7" or "0.5" parses the same on any device locale. I only convert up to the shorter of the word count and the parameter count. A wrong word count still reaches `DynamicInvoke` and throws `TargetParameterCountException`, as it does today, and that is what the existing echo test expects. A test should register a `<string, int>` command, type "set windSpeed 7", and check that it receives ("windSpeed", 7).

The shake timeout is lowered by `Time.fixedDeltaTime` once per `Update`. That is a fixed step, not the frame's elapsed time, so the real delay follows the frame rate. Using `Time.deltaTime` ties it to real time. Toggling with the key stays blocked while `_shakeTimeout` is positive. Tests that advance a set number of frames after startup probably need their frame counts rechecked now that the timer follows frame time.